The code-behind for the Frm_Consulta_CORTES_CILINDROS_DETALLES page carries pragma blocks that suppress CS0108 and CS8019, and it uses a fully qualified base class, as a generated partial would. This hides real warnings and makes the hand-written file harder to read. It should read like normal source, with no suppressions.

The file starts by disabling warnings CS0108 (a member hides an inherited member without the new keyword) and CS8019 (an unnecessary using directive), and it restores them at the end. The class also derives from global::Xamarin.Forms.ContentPage even though using Xamarin.Forms is already at the top. That is boilerplate from generated code. In a file we maintain by hand it only hides problems we would want to see. I will drop both pragma pairs and change the base to plain ContentPage. The using directive already brings that name in, so the type stays the same. I keep the XamlCompilation attribute and the partial modifier, because the XAML-generated half still needs them.

Once the suppressions are gone, a member that hides an inherited one, or an unused using, will show up as a warning. I still need to build and check that none appear. If one does, I fix it directly rather than bringing the pragma back. In the same spirit I remove a duplicated using System.Linq in a related file. There is no behaviour to test here. A clean build with no new warnings is enough, and the page should still open and bind its context as before.